The monthly pay roll ignores the fourteenth salary. Employees whose contract says it is paid monthly get nothing for it, and the provision is never recorded for contracts that accrue it. That understates earnings and totals, and it leaves the accrual to settle later unaccounted for. Each roll should include the fourteenth salary, worked out from the contract's basic wage for the days worked. It should be paid with the roll when the contract says monthly, and provisioned otherwise, the same way the thirteenth salary is handled.

Right now `Calcular` computes the thirteenth salary and splits it between `DecimoTercerSueldo` and `DecimoTercerSueldoProvision` by the contract's choice, where index 0 means "Mensual". It also handles the reserve fund by `TipoFondoReserva`. Nothing is done for the fourteenth salary, even though the contract carries a `DecimoCuartoSueldo` choice and the roll has fields for both the paid amount and the provision. I'll use the same pattern. The base differs, though. The thirteenth follows the employee's earnings, but the fourteenth is a twelfth of the basic wage, so I take `contrato.Salario` and not `Sueldo`. I prorate it as `Salario * DiasTrabajados / 30 / 12` and round it with `Redondear`, the same helper used elsewhere. When the choice is 0 the amount goes to `DecimoCuartoSueldo` and the provision is 0. Any other choice puts it in the provision instead. I also update the summary comment.

I place it before the reserve fund and vacation lines. Whether `TotalIngresos` actually sums `DecimoCuartoSueldo`, and whether it should count toward the taxable earnings that vacations use, still needs a look where the totals are formed. The test seed has to fill in `Salario` and `DecimoCuartoSueldo`: one contract paid monthly and one provisioned, both with a wage of 460. The expectations should show the monthly one's earnings, and its total, rising by the fourteenth's amount of 38.33 with a zero provision. The provisioned one's earnings should stay the same while its provision reads 38.33.